The import handlers are cluttered with explicit interface casts such as (INamedObject), (IArraySignal), (IParamObject) and (IImportedSignal) on signals whose declared types already expose those members. They make the matching logic hard to read. Remove them so the code is easier to maintain, with import behaviour unchanged.

In this handler, two spots still cast where they need not. The DAQ-list comparison casts destSignal.Parent to INamedObject to read Name. The array-signal bookkeeping casts destSignal to IArraySignal before removing it from oldArraySignalList. The other import handlers get the same cleanup, so the signal interfaces probably now inherit Parent, Name, ArrayIndex and the related members directly, or the declared types already carry them. I need to confirm that in the interface definitions, because these are compile-time cleanups only.

The main risk is overload resolution. If the list held by oldArraySignalList offers more than one Remove overload, or its element type differs from destSignal's static type, dropping the cast could pick a different overload or fail to compile. I should check the element type. I drop the casts rather than add helper accessors because the interfaces should already expose these members. Existing import tests should keep passing. It is worth pinning down that a matched array element is still removed from oldArraySignalList, that an emptied key is still dropped, and that a DAQ-list name mismatch still clears sameDaqList.